Several scripts carry redundant casts that clutter the code, such as casting through object before casting to profile in Awake. These should be cleaned up so the code reads naturally and compiles cleanly, with no change in runtime behaviour.

In clh.Awake, the result of go_profile.GetComponent(typeof(profile)) is cast first to object and then to profile. GetComponent returns a Component, and profile is a MonoBehaviour, so the object hop adds nothing. A direct cast to profile does the same work and fails the same way if the component is missing or of the wrong type. The rest of Awake stays as it is: it writes the horse string into profile.horsesProperties[1] and sets sc_profile.boxIdx to 1.

The same kind of cleanup is happening in other scripts: an int cast on an index in horseSelect, int casts on integer division in loadSaveMenu, UnityScript.Lang.Array casts in profile, and Array casts around i_accele in block. Each of those probably needs its own check that dropping the cast keeps the types compatible. For clh, a test should confirm that sc_profile resolves and that boxIdx is 1 after Awake.